Field data types and trace levels are named inconsistently across the codebase. Some code says `FieldDataType.Bool`, `CollectionDomain`, `Int`, `String`, `Double` or `Memo`. Other code already uses names like `Boolean` and `Integer`. Trace calls use `HmTraceLevel.Verbose` and `Error`. We want every caller, including the dynamic field editor control, to use one agreed set of names. The code should then read consistently and the older spellings can be retired. Editor behaviour and logging must stay exactly as they are.

In this control, the old type names drive three decisions. When building the value control, `FieldDataType.Bool` decides whether a checkbox is created. `FieldDataType.CollectionDomain` decides whether the text box is bound to the definition's `Value`. Collection fields stay unbound, show a read-only summary, and force the extra edit button on. The same check appears again in the refresh path, which fills `textBoxValue` from `GetTabularReportDisplayValue` for the editor model's position and enables `ExtraEditButton`. Separately, `DynamicComboBox_SelectionChangeCommitted` traces at `HmTraceLevel.Verbose`.

The agreed names are `Boolean`, `Collection` and the `Debug2` trace level. I am switching each reference to these rather than leaving the old names in place as aliases. Aliases would keep the mixed usage that the task is meant to end. Other callers are being moved the same way: `Bool` becomes `Boolean`, `Int` becomes `Integer`, `Enum` becomes `Enumerated`, `String` becomes `Text`, `MultilineString` and `Memo` become `LongText`, `Double` becomes `Real`, `Verbose` becomes `Debug2`, and `Error` becomes `Release`. Any caller still on an old spelling needs to be found and updated.

The main risk is a silent change in behaviour. Each new name must resolve to the same underlying value as the name it replaces. That matters because elsewhere the undo memento writes `(int)adatatype`, so renumbering would corrupt stored data. I still need to check the enum definitions. I also need to confirm that the comparison on `FieldDataType` alongside the `is CollectionDomainFieldDefinition` test still matches collection fields. The trace call should still filter the same way under `Debug2`. A test should check three things: a boolean field still produces a checkbox, a collection field is left unbound with the summary text and the edit button enabled, and a committed combo selection still emits its trace at the expected level.